When a component has no default value for its maximum boiling point or its standard deviation, the screen does not notice that the user has entered a value. Any entry the user types in those columns is treated as unchanged, so the override is neither flagged nor recognised. Any value the user enters where the default is undefined should count as a change.

In both the row-scan loop and the per-cell check, a setting value counts as changed only when Math.Abs(settingValue.Value - normalValue) > this.dTolGap. Here normalValue is either the converted component.MaxBP or component.StdDeviation. If the component's default is NaN, the subtraction gives NaN, and any comparison with NaN is false. So a real user value is never seen as an override. In the scan, the flag that stays set once any override is seen is never set. In the cell check, valueChanged stays false. I think NaN is how a missing default is stored, which makes this a likely case and not a rare one.

The fix is to treat a NaN default as "different" whenever a setting value is present. I add a Double.IsNaN test in front of the tolerance test in all three places. In the cell check I test the raw SI value, component.MaxBP, because converting NaN through ConvertSIToThis probably still gives NaN. I leave the existing null/HasValue guards alone, so an empty cell still does not count as changed. A NaN setting value against a finite default is still not caught. That case is outside this fix. Tests should check that a component with a NaN MaxBP or StdDeviation and an entered value sets both the scan flag and valueChanged, and that an empty cell does not.